The triangle lessons still show some wrong text to pupils. One label is left in Italian ("Triangolo") while the rest is in English. One prompt asks pupils to judge the triangle by the length of its sides, but the question that follows is about its angles. Both should match what the exercise actually asks.

In TriangleExerciseRunner, the p_t call that puts the triangle caption on screen still passes the Italian word "Triangolo ". The rest of the interface is English, so the caption stands out. Further down, txt_testo41 tells the pupil to "Observe the length of the sides of this triangle", but that step is probably about sorting by angle. A pupil who follows the wording literally would look at the wrong property. I'm fixing both strings in place and keeping the trailing space in "Triangle ", since the layout may depend on it. I'm leaving spy, wd and sx alone.

This belongs with a wider pass over the lesson texts. Another module has a stray quote between two sentences that should be a vbCr line break. Comments stay in Italian because they aren't shown to pupils. The string changes don't alter step behaviour. Even so, a test for lesson 9 should check that a wrong answer adds an error and keeps the step waiting, and that the right answer moves on.